The production extraction room gateway is still named after the old POB prefix, while everything around it lives in the DALROVO namespaces. This mismatch is confusing when reading the extraction launch, resume and facade code. Rename the gateway so its name matches the project naming. Every place that builds it or checks for its concrete type should keep working exactly as before.

In this file, three launch paths construct a fresh POBExtractionRoomGateway: starting the starter raid, continuing an active raid, and starting a raid for a selected map. Each passes it to the runtime service. The same concrete type is also created in the facade provider, in a private readonly field and in another entry point. The runtime service uses it in type checks to prepare and clear the run analytics entry, and the enabled facade uses it to pick the CanEnterExtractionBase check. So a pure rename has to reach every construction site and every `is` pattern. If an `is` check is missed, it still compiles as long as the old type exists, but it silently stops matching. Analytics entry or the entrance check would then be skipped with no error.

I'm making it a real rename to DALROVOExtractionRoomGateway with the same behaviour: the CanEnter/TryEnter methods, the one-shot prepared run entry and the one-shot outcome handler all stay the same. I'm not leaving an alias or subclass behind, because then the type checks could split across two types. The helper types it depends on, such as POBSceneManager and POBRunEntryAnalyticsContext, keep their names for now. The local pobGateway variable name stays too. I should still search the project, scenes and tests for leftover references to the old name. A test should confirm that the facade's entrance check and the analytics prepare and clear still run when the renamed gateway is passed.